The "save changes before leaving?" check is copied by hand into several forms, in Veleprodaja and in Repromaterijal returns. Each copy asks the user to confirm, then saves, stays, or discards both tables. The copies should share one implementation so every form behaves the same and fixes land once.

In this Veleprodaja form the check first ends pending edits and removes empty line items. If neither `tabela` nor `stavke` has changes, it returns true. Otherwise it shows `PotvrdaSnimanjaPodataka`. OK returns the result of `snimi()`, Retry returns false, and any other answer rejects changes on both tables and returns true. The Repromaterijal return form has the same logic for `TabelaPovracaja` and `TabelaStavkiPovracaja`, only written with if statements instead of a switch. I want one static `Dokumenti.UslovOSnimanju` that takes the save callback and the two tables, and each form calls it.

Only the dialog-and-reject part moves. Each form's own preparation stays local: `EndEdit`, `UkloniPrazneStavke`, and `ZavrsiIzmene`. The helper has to reject changes on both tables whatever order the callers pass them in, and it must keep the null-changes early return. A test should cover each path: no changes returns true without the dialog, OK returns what save returns, Retry returns false with data kept, and Cancel rejects both tables and returns true.